The document section and document views are hard to maintain. Each class lives in one large file, so its parts cannot be split across files the way the question-part and graph views are being split. The small layout helpers these views call also have unclear names. One of them reads like the grid's own row-definitions property, and another says nothing about columns. I want both view classes able to span several files, and I want the helpers named so it is plain what each one sets on the layout it receives. Rendered documents must look exactly as they do today.

Today `SectionV` and `DocumentV` are ordinary single-file classes. The rendering code in `SectionV` builds layouts through three helpers. `StackLayoutWith` fills a `StackLayout` with the views mapped from a sequence's elements, at the current `listLevel`. `GridWithSizings` gives a `Grid` its column widths. `RowDefinitions` gives it its rows. The first two names hide what they set, and `RowDefinitions` is easy to confuse with the `Grid` property of the same name. All three mutate the layout passed to them, so I want names that say so.

Both classes become `partial`. That matches the question-part, graph and graph-panel views, which are being rebuilt as partial classes whose constructors live in separate files. It lets the construction and helper code for a section or document sit in its own file without touching the class header again. At the call sites I rename the helpers to `SetChildren`, `SetColumnDefinitions` and `SetRowDefinitions`. Their arguments stay the same: an F# list of views, an F# list of `GridLength`, and a row list or array. The definitions must exist under those names and be reachable from `SectionV`. That is probably in another part of the partial class or a shared helper, and I still need to look at where they end up. I also need to check that nothing else calls the old names.

Behavior must not move. A sequence still yields a `StackLayout` whose children keep `listLevel`. Sized columns still get one column per entry, with widths from `ColumnWidthConverter.Default`, a single `GridLength.Auto` row, and the column views added on row 0 through `AddRowViews`. A list still gets a marker column of `50.0 * DevicePlatform.Ϟ`, a star content column, and `items.Length` Auto rows filled through the shared `rowCounter`. An empty list still produces a grid with zero rows, and an empty sequence an empty stack. The new helpers must handle both without complaint.

A test should render a section holding a sequence, a sized-columns element and a list. It should check the stack's child count, and the grid's column count and widths. It should also check that the sized-columns grid has exactly one Auto row and the list grid has one Auto row per item. Those tests pin the renamed helpers to the old results.